The detail-level choice previews need to build and render against the updated geometry and rendering library, whose element filter set and user style type appear to have been renamed. Each choice should still get a 3D preview at its own scale, much as it looks today.

For each remaining DetaileringsniveauKeuze, this helper renders a bitmap through DataExtractor.Bepaal3DModel at DNKeuze.Schaal. It passes the filter set ElementFilters.FiltersMassiefElementen and the style GebruikerSmaakType.Exterieur. The library these come from is being updated together with other code: the DhAfbeeldStijl namespace and members of eItemClassificatieType, SnedeType, ePostAdres and eItemWaardeType all have different names now. These two references probably no longer resolve. So I am swapping in the nearest equivalents, Elementen3D and Presentatie, rather than writing a custom filter. The library's own named set keeps the preview consistent with other 3D views.

I still need to check that Elementen3D limits the render to massive elements, as the comment above the call promises. If it lets in more, such as annotation or 2D leftovers, the comment or the filter has to change. Presentatie may also shade differently from Exterieur. A test should render previews for a geometry with several scale choices and confirm that each gets a non-null bitmap showing only solid elements. It should also confirm that the single-choice early return stays untouched.